The DLNA streaming helper only works on Windows. When the plugin runs under Mono on another system, it builds the streaming temp paths with hard-coded backslashes. Opening segment files or in-memory streams fails because the Windows shell library is missing. Methods that only touch WPF for an occasional error message fail outright where WPF is unavailable. Streaming, segment serving and the temp-folder checks should work off Windows too, with the same behaviour on Windows. The "segment drive full" message should also still appear only once until the error flag is reset.

Today the helper glues paths together with literal backslashes. The streaming folder becomes tempFolder + "\\Streaming" + "\\" + fileName, and a segment path becomes StreamingTempFolder + "\\" + fileName. IsPathInFolder and the cleanup code trim and append '\\' as well. On Windows this is fine. On a Unix file system the backslash is an ordinary file-name character, so the folders land in the wrong place. The containment check in IsPathInFolder, which appends a separator so that a sibling like "abcd" does not pass as inside "abc", then compares against the wrong prefix. I want every one of these spots to use Path.DirectorySeparatorChar. On Windows that is still '\\', so the resulting strings do not change there. The containment test keeps its OrdinalIgnoreCase comparison. On a case-sensitive file system that may be looser than the disk itself, and it probably deserves a separate look.

The second failure is the native streams. The method that reads a file into memory calls NativeMethods.SHCreateMemStream, and the file-open path calls SHCreateStreamOnFileEx with share mode 32 and the 0x08000000 flag. Without the shell library, both throw DllNotFoundException. I would rather keep the native calls as the first choice on Windows than branch on the platform, and fall back only when that specific exception occurs. The fallback wraps the same data in a StreamAdapter. For the memory case that is a MemoryStream over the bytes already read. For the file case it is a read-only FileStream with FileShare.Read and sequential scan, which matches the read-only, others-may-only-read stream the native call asks for. I set oRet to 0 in the fallback so the existing "oRet < 0" check passes. Failures from FileStream itself, such as a missing file, should probably land in the surrounding exception handling the same way native failures do today, and that needs confirming.

The third failure is WPF. Mono compiles a method as a whole on its first call. If the body names Application or the dispatcher and that assembly cannot load, the whole method fails before any of it runs, including the parts that never touch the UI. IsEnoughSpace is an example: it shows a synchronous Dispatcher.Invoke message inline. I will move that block into its own private method that takes the drive name and the extra size. IsEnoughSpace then only references the helper, and it still sets IsError and returns false afterwards, as now. Whether the message path itself can work without WPF still needs a look.

The same applies to the "segment not enough space" message for segmenter status 6. It is written out four times: twice in this helper and twice in the item code in the data layer. Each copy uses the IsError guard and the asynchronous BeginInvoke. I will pull it into one public static method on DLNAStreamHelper and call it from all four places. The behaviour stays the same: the message is shown once until the flag resets, and the streaming thread never waits on the UI. The caller methods also stop naming WPF types.

In the same spirit, the data layer moves the default-thumbnail lookup, which uses Application.GetResourceStream, into its own method. It also drops an unused SegmentNotEnoughSpace constant. Any other caller that builds streaming paths with backslashes should probably be switched as well.

Tests should cover these cases:
- A traversal name like "..\x" on Windows, or "../x" elsewhere, is refused by the containment check.
- A sibling folder whose name shares a prefix with the base folder is refused.
- The fallback streams return exactly the file's bytes.
- The out-of-space message is posted only once per IsError cycle.
- IsEnoughSpace runs where no Application exists.